Saying the same animation name twice in a row only plays it once. The second utterance is ignored, so a user who wants to repeat a move has to say something else in between. Every utterance should run its command, repeats included. Two smaller problems also need fixing. RebuildGrammar reports success even when building the grammar fails. A recognised name can select a different list entry from the one that actually matched.

RecoContext_Recognition writes the final phrase into spokenText and relies on TextChanged to run the command. A TextBox raises TextChanged only when the text differs, which is what stops a final result that equals the last hypothesis from running twice. It also means a new utterance of the same phrase changes nothing, so nothing runs. I'll set the recognised text and then clear spokenText straight away. Setting "" raises TextChanged again, but the handler compares the text exactly against each name, and probably no name is empty, so the clear should do nothing. The test should say "wave" once more after the earlier plays and expect a third "plays Wave". The later assertion rises from 2 to 3 to match.

RebuildGrammar has an empty catch and always falls through to return true. I'll return false from the catch so callers can tell a failed build from a good one, and update its comment. In the match loop, the comparison is an exact, case-sensitive Equals on the untrimmed text. The index, though, comes from listBox1.FindString(anim.Trim()), which is a case-insensitive prefix search, so it can land on another item that starts the same way. Items.IndexOf(anim) returns the entry that was actually matched.